When I open an activity from the history page and then swipe left or right in the execute screen, it can land on the wrong activity. The position that page hands over refers to its own server-filtered list, but the execute screen looks that position up in a different shared list, so the two can disagree. Swiping should move through exactly the activities the history page was showing, and it should start on the one I tapped.

This page starts ActivityExecute from two places. The first walks scheduledActivitiesFilteredOnServer, finds the index of Storage.CurrentScheduledActivity and passes it as "ScheduledActivityListPosition". The second, in the result handler, forwards the position it got back. On the receiving side that integer is only an index. The execute screen probably resolves it against Storage.ScheduledActivityList, which this page does not fill from its filtered list. So an index that is right for the filtered list points at a different entry, and the slide gesture walks the wrong sequence.

I don't want to overwrite Storage.ScheduledActivityList here before starting the activity, because other callers depend on it. Instead I'll send the ids themselves. A new "ActivityListIds" extra carries the ordered ids (ScheduledActivityId from the filtered list, or the Key values when re-launching from the result handler), and "ActivityListPosition" carries the index into those ids. When ActivityExecute sees the ids, it rebuilds Storage.ScheduledActivityList from them (the pair's value will just be 0). It then reloads the current scheduled activity and its running additional information itself. "ScheduledActivityListPosition" stays in place so callers that don't send ids behave as before.

Edge cases: if the current id isn't in the filtered list, neither position extra is set. The receiver then falls back to 0 and opens the first activity. An empty list would make the receiver's indexing fail, though this path probably only runs when the tapped activity is present. A test should open the activity at index n of a filtered list that differs from the shared one, then check the opened id and the ids reached by swiping both ways.